The airspace overlay has no coverage in the demo test suite. Nobody checks that its ICAO and altitude-limit labels keep a constant size on screen as the camera zooms. Nobody checks that its options panel works end to end: opening it, moving the 3D scale slider so the loader picks up the value, switching off the 2D outline display, and closing the panel. A test for this is wanted, and the demo host has to set up the airspace pieces for it, so that regressions in label scaling or the panel show up.

The demo host already builds instrument panels and colours but does nothing for airspaces. The loader's scalers and their MIN/MAX clamps are probably left at defaults, and its toggles and slider have no menu or scene names that the test driver could click or call. I'll have the host set Center2DScaler, LabelScaler and LabelOffset, clamped at the overview's zooms of 1 and 500000. It will also build an "Airspace Menu Panel" whose "Airspace Menu" child holds the named 2D and 3D toggles and the 3D scale slider. The 2D toggle starts on because the outlines are drawn, and the slider gets a MenuSliderScript with the name label "Airspace 3D Scale".

The test takes the single airspace in the demo and checks that its label reads "KDMO". It records the camera distance and the label scale, clicks the zoom-in button, and asserts that the new scale equals the old scale times the ratio of the new distance to the old one, within 0.0001. It also asserts that the lower/upper-limit label has exactly the same scale as the ICAO label. That pins down proportional scaling without tying the test to any absolute size.

For the panel, I reset it, set the slider to 0.5 and call Set3DAirspaceScale. The value label should then read "0.0005" and Scale3D should be 0.0005. Next, the outline's renderer should be enabled before I click the 2D toggle and call ToggleAirspace2DDisplay, and disabled afterwards. Last, HideAirspaceOptionsPanel should leave no "Airspace Menu" object in the scene.